The return-plan page methods LoadKeHoachLayHang and LoadDanhSachFWD send their lists to any logged-in account that calls them directly, whatever its group. Only accounts in groups 1 and 26 should get plans or forwarder lists. Everyone else should get an empty list.

Right now both static page methods build their list, fill Pr parameters, run SIUD against the database and return whatever comes back. Neither looks at who is asking. Whatever group check the page itself does is probably not reached when a client posts straight to the method, so the method has to check the group on its own. The group sits in Session["WUGroup"]. I'll compare it as a string against "26" and "1". A missing value casts to null and also fails the check, so that user gets an empty list too.

I'll return the already-created empty list instead of throwing, since the client script probably copes with an empty array. That matches the guards being added to the Distribution and DGR page methods. The check goes ahead of any SIUD or Pr work, so nothing is queried for outsiders. A test should log in as a user whose group is neither 1 nor 26, call LoadKeHoachLayHang, and expect an empty array. It should also confirm that the authorised user still gets its plan.